The glow size and intensity limits that the loot visual catalog applies to JSON entries are literal numbers written inline. Other code that handles loot glows can drift from them. The valid ranges should have one authoritative definition, so catalog data is clamped the same way everywhere these glow values matter.

When LootVisualCatalogo parses an entry, it clamps "destello_tamano" to 0.2–12 and "destello_intensidad" to 0.1–3 with hardcoded literals. Missing fields fall back to 1.35 and 1. Scale has its own 0.05–5 clamp. The glow limits probably matter to the code that actually renders the glows, likely LootDestellos. If that code enforces or assumes its own ranges, two sets of magic numbers can disagree without anyone noticing. The same kind of cleanup is happening elsewhere: the rocket damage default and damage variance are moving to a shared CombateBalance.

I'll reference LootDestellos.TamanoMin/TamanoMax and IntensidadMin/IntensidadMax in the clamps instead of keeping local constants. That way the glow system owns its limits. The defaults (1.35, 1) and the scale clamp stay as they are, and the existing comment still describes the scale and glow size ranges. The values on LootDestellos must equal the current literals so parsing doesn't change. A test should check that out-of-range JSON values clamp to exactly the old bounds, and that missing fields still give 1.35 and 1.